When the legacy COM catalog returns an error payload to GetProjects, the caller never sees the component's errorMessage. The LegacyECatException built from that payload is caught by the method's own catch and replaced with a generic "Error in LegacyECATIntegration Component. Detail:" exception. Its text carries only the caught exception's InnerException, which is empty in this case. GetTags and GetTagDetail wrap their failures in the same way. The wanted outcome is that the component's own error text reaches callers. Other failures should still be logged and wrapped as they are today.

Today GetProjects deserializes an error reply into LegacyECAT and throws a LegacyECatException carrying _response.errorMessage. That throw sits inside the try, so the catch (Exception aex) below takes it. The catch writes a debug log and throws a fresh LegacyECatException whose detail is aex.InnerException. Our own exception has no inner exception, so the caller gets a message with nothing after "Detail:". The existing comments even say the original message only survives in the debug log. GetTags and GetTagDetail use the same catch shape. Any LegacyECatException raised inside their try blocks is probably swallowed the same way.

I want the catch to leave our own exception type alone. An exception filter, `when (!(aex is LegacyECatException))`, does this without restructuring the method. The deliberate exception passes straight through with its message intact. COM faults and deserialization errors are still logged and wrapped exactly as before. I prefer this to the other fix the code suggests, which is moving the throw out of the try. That would split the control flow around the xmlResponse handling. I also prefer it to adding a catch (LegacyECatException) { throw; }, which does the same job with more lines. The filter also leaves the stack unwound only once. I'll update the comments in GetProjects so they no longer claim the payload exception gets replaced. The REST catalog helpers had the same problem with EcatServiceException and its HTTP status. They need the matching filter too, so both data layers behave alike.

One edge case matters. A LegacyECatException coming out of something called inside these try blocks will now also escape unwrapped and unlogged by the catch. That seems right, since it is already our domain exception. Tests should check two things. An error payload from GetProjects must surface a LegacyECatException whose message includes the component's errorMessage text. A non-LegacyECat failure, such as a deserialization error, must still produce the wrapped "Detail:" exception.